Several game tests still fake the game's native code by swapping a method's body for the length of a call. In the Antarctic players tests, this makes the body-light check claim the player is inside a vehicle. Those swaps change process-wide state and test an answer we invent, not the game's own logic. The tests should reach the same situations through real state that the game itself would set. Tests that can only be driven through native code we cannot run should go, so the suite checks real behaviour and leaves no patched methods behind.

Right now `AntarcticPlayersTests` has an internal helper, `WithNative`. It looks up a `NativeMethodInfoPtr_…` static field on a wrapper type by reflection and installs a replacement body with `IL2CPP.SetMethodBody`. It runs the action, then restores the previous body in a `finally`. The body-light test uses it to make `PlayerVehicleInteractions.get_IsInsideOfVehicle` return a boxed `true`, then sets `bodyLightActiveInput` and runs two frames. This is global: every caller of that getter sees the fake answer while the action runs. It also means the test checks that the light logic reacts to a value we made up, not to a state the player can actually be in. The core players tests have their own private copy of a similar helper, which I am dropping there as well.

For the vehicle case, the getter presumably derives its answer from the player's active seat. A player becomes "inside a vehicle" when its vehicle's native code gives it a seat. So I can create a `GameObject` with an `ObjectiveVehicleSeat`, assign it to `player.VehicleInteractions.activeVehicleSeat`, and then set the input and run the frames as before. The assertion that `IsBodyLightActive` stays false then depends on the real getter. I prefer this over keeping the method-body patch because nothing leaks between tests and the path under test is the one the game uses. I still need to confirm that `activeVehicleSeat` is writable from the test and that `IsInsideOfVehicle` reads it as I expect.

Afterwards I destroy the seat's object with `DestroyImmediate`. The field still points at it, but Unity's null comparison should treat a destroyed object as null. That probably makes the player count as outside again for the remote-player steps that follow, and I should check this. The destroy is not inside a `finally`, so a failing assertion would leave the seat behind. That only matters for a run that is already failing.

The test `APlayerRidesInTheVehicleSeatItEntersUntilItLeaves` goes away. It calls `OnPlayerEnteredSeat` and `CmdLeaveActiveSeat`, and it expects the player to follow the truck's transform and stay put after leaving. That riding and leaving behaviour probably comes from seat and vehicle code the tests cannot run, so this test cannot be kept honest without faking more of it. `Boxed` stays because other tests may still use it. The `System.Reflection` import may become unused here once `WithNative` is gone, which still needs a look. The other test files drop their helpers and reshape their tests in the same spirit.

The body-light test should pin down three things. With a real active seat and the input on, the light stays off. The earlier on/off sequence of changes is unchanged. Once the seat is gone, the remote copy still follows its synced state.